The daily challenge manager has two methods whose names end in a bare "2": CheckDailyChallengeAvailable2 and IsCompleted2. The suffix says nothing about what they do. IsCompleted2 is especially easy to confuse with the neighbouring IsCompleted, and SpawnItem calls both in the same condition. Several UI controllers also query the challenge-finished state. Please give these two methods names that state their purpose, and update every caller and doc comment to match. Behaviour must not change.

In the manager, CheckDailyChallengeAvailable2 compares DateTime.Now against NextChallenge. Its doc comment says it restarts the run at day 0 when too many days have passed. Init calls it after loading TotalItems, the local data and NextChallenge, and the prize-granting path calls it again before CurrentDay++. IsCompleted2 returns true once CollectedPrizes holds at least DaysToCompleteChallenge entries. The "2" suffix gives no hint of that. SpawnItem checks both IsCompleted() and IsCompleted2(), so a reader can't tell which is which. I'm renaming them to CheckDailyChallengeAvailable and IsChallengeCompleted. The second name says "the whole multi-day challenge is done" and stays distinct from IsCompleted. Before that, I need to confirm nothing else in the project already declares CheckDailyChallengeAvailable.

Both methods are virtual, and that's the main risk. A subclass that overrides the old name would stop overriding and would fail to compile on its override keyword. I need to search for overrides as well as calls. IsChallengeCompleted is public and is used by the counter-items toggle, UIHUDDailyChallengeController, the next-challenge panel's Init (twice, the second time to decide whether to start its timer coroutine), InitNextChallengeText and ShowDay5. ShowDay5's summary names the method in prose, so I'll update that text too. The comment in Init that explains the load order also names the check method. Anything that finds these methods by string, such as reflection, animation events or Unity messages, needs a look too, since the compiler won't catch those.

No logic changes, so the existing tests stay valid. A useful check is that IsChallengeCompleted still flips to true exactly when the prize count reaches DaysToCompleteChallenge, and that SpawnItem then returns None.